Every grid that numbers its rows writes the number cell on every repaint, even when it already shows the right number. Each write counts as a real value change, which probably triggers more repainting, wasted work and possible flicker. Numbering should keep following display order without needless rewrites.

Today the RowPrePaint handler in this form (the dgvFine grid and whatever else it handles) assigns e.RowIndex + 1 to Cells(1).Value unconditionally. Setting Value on a DataGridViewCell probably raises CellValueChanged and invalidates the cell, so a paint produces a write that can lead to another paint, even though nothing changed. The fix is to compare first and write only when the value differs. I use the shared Equals(Object, Object) rather than VB's = operator. The cell holds Object, often "" from Rows.Add or Nothing, and a late-bound = comparison of "" against an Integer would try a numeric conversion that could throw. Equals just returns False for that case and for Nothing, so the first paint still fills the cell.

Once an Integer is stored, later paints skip the write. If a bound cell converts the value to another type, the comparison would probably stay False and keep rewriting, which is worth checking. The same handler exists in many other circulation forms, so each gets the identical guard. FrmCirOffLine gets it too, though it looks the cell up by the name "ColNo". A test should pin down that the first paint numbers the rows, that repaints do not fire CellValueChanged, and that sorting or deleting rows still renumbers them.